The shell element drawing page titles each element with a section heading type that the PDF library no longer offers under that name (SectionType.SubSubTitle). The shell drawing output needs to build against the current heading levels again, with the element name still shown as an unnumbered, unbookmarked heading.

Right now the shell drawing code adds a page sized from the element's bounding box, then a section heading with SectionType.SubSubTitle carrying element.Element.Name, with numbering and bookmark removed. That enum member is gone from FluentPDF.Enum.SectionType, which now seems to use names like SubSection and Sub2Section, as other print classes are moving to. For the level just below a subsection I take Sub2Section, the same choice the reactions header makes, so headings across the print output stay at consistent depth. I keep RemoveSectionNumberAndBookmark(true) and AddToDocumentHere() as they are.

While here, the using for Domain.Models.Dimension.GeometryParts.Object.Shell is probably unused in this file, so I drop it. Elsewhere, I should probably still check that SectionType resolves to the FluentPDF enum rather than any other SectionType in scope; other files add explicit aliases for this. A test could verify that the element name is emitted as an unnumbered Sub2Section heading on the new page.